Tools that act on whatever the player is looking at, like the mop, each have to pick their own reach when casting from the centre of the camera. A common short reach is wanted, so that new aimed tools can target objects in view with the same range without repeating the number.

RaycastInCenterCameraIgnorePlayer casts through the viewport centre and returns false with an empty hit when the camera is missing. Today `dist` is its only required argument besides the out hit, so every caller must supply a reach. I am pulling the mop-style behaviour into a shared base for aimed tools, which re-aims periodically through its line-of-sight update. That base probably wants one standard reach rather than a value each subclass invents. The simplest fix is to give `dist` a default of 2f. That fits because it already sits right after the out parameter, and the layer mask and trigger options behind it already have defaults.

Callers that pass a distance keep their behaviour. The default is compiled into each call site, so changing it later needs a rebuild of the callers. Other call sites still need a look to see whether any hard-code 2 and could drop it. A test should check three things: calling without a distance casts 2 units, an explicit distance still wins, and the missing-camera path still returns false.